The products page has to respond to the action indicator on PCOMP_GWCMPAUX rows, but those indicators exist today only as loose strings. The code also still pulls in RestSharp.Portable imports that nothing should depend on anymore. The indicators should be typed and named in one place, and the leftover dependency should go.

This class already keeps named constants such as PREMIUM_SEGMENT_ID and SUBSTITUTION_SEGMENT_ID, but the action codes on a PCOMP_GWCMPAUX row have no equivalent, so any code handling them would compare raw strings. A public enum holding RPR, RPS and NHB, nested next to those constants, gives the products page one typed set to switch on. I'm choosing an enum over more const strings because the values form a closed set. It also means an unknown code fails to parse instead of quietly falling through.

At the same time I'm dropping the FubarCoder.RestSharp.Portable usings here. The other files are losing their RestSharp.Portable and Shim imports in the same change, so the project is probably moving HTTP calls off RestSharp. I still need to check that nothing in this file uses RestClient or its authenticators. A test should confirm that each of the three codes parses to its enum value and that an unexpected code is rejected.